When I right-click on the map and choose "Paste here", the copied object or assets should land at the spot I right-clicked. Today the context-menu paste apparently ignores that location, which makes placing pasted content awkward and defeats the point of "here".

The map context menu builds its "Paste here" entry with the generic PasteMap_Click handler. It is enabled when _singleObjectCopy is set or _assetCopyBuffer is non-empty. That handler probably pastes at whatever position the normal paste uses, not the point where the menu was opened. The method building the menu already has x and y for the right-click location in scope. So the fix is to have the entry call PasteMapClipboardAt(x, y) directly through a small lambda that drops the sender and event args. I'm not changing PasteMap_Click, because the keyboard and toolbar paste paths likely still depend on its current behaviour.

I still need to check that PasteMapClipboardAt takes coordinates in the same space as x and y (map versus image pixels) and handles both the single-object and asset-buffer cases. A test should right-click at a known map position, use "Paste here", and confirm the pasted item sits at that position for both clipboard kinds.